When a user is locked to a center, every document with no center assigned (a null or non-positive center id) is rejected by the center access check. Some screens need to show these shared, centerless documents to locked users as well, while other screens keep rejecting them.

Right now CanAccessCenter reads the locked center id for the form. If nothing is locked (lock_id <= 0), it grants access. If a lock exists, a document whose documentCenterId is null or <= 0 is always refused. The only other cases that pass are an exact match and, when allowSubtree is true, a center that IsDescendantOf says lies under the lock. That makes sense for center-specific data. It fails for documents that are shared on purpose, because those have no center and are hidden from every locked user.

I'm adding an optional parameter, allowGlobal, and I'm not changing the rule for every caller. It defaults to false, so existing calls still deny centerless documents unless they ask otherwise. The unlocked path, the exact match and the subtree check all stay as they are. Whichever callers should show global documents then need to pass true; I still have to look at those call sites. Tests should cover four cases while locked: null id with allowGlobal false and with true, id 0 with true, and a different non-descendant center, which stays denied even when allowGlobal is true.